When a quality order is completed, typing something that isn't a number into the Approved or Penalty field, for example "six", is silently ignored and the payout is worked out as if the field were empty. The user should be told to enter a valid number, and nothing should be saved until they do.

Right now, in the penalty component, each of the two fields is parsed inside a try whose catch is empty. If double.Parse throws, approved or penalty keeps its earlier value, which is probably zero, and the code goes straight on to compute payout as approved minus penalty. A typo therefore turns into a wrong payout and the user gets no feedback. I still want an empty field to count as no value, so swallowing the exception is right in that case. The fix is to look at the text inside each catch. If it is not null or whitespace, I await App.DisplayAlert with "Please enter a valid number." and return before the payout is computed. This keeps the existing try/catch shape. I could switch to double.TryParse instead, but that would also change how other exceptions, such as a failure inside Fixed.Scale, are handled, so I am not doing that here.

The surrounding method has to be async for the await to work; it probably is already, but I need to check. The workflow test should type "six" into Approved, tap Update, see the alert, dismiss it with OK, and then complete the order with 6 and 1.5.